Editing an order detail line overwrites its creation audit data. Every update stamps the current time as the creation date and resets the creator. Updates should leave the creator and creation date alone and record who modified the line and when.

In the update path of the order-detail data access code, after the price, note and subtotal are copied onto the loaded entity, the code also assigns UserIdCrea from the incoming business entity and sets FechaCrea to DateTime.Now. Every modification therefore rewrites the creation audit, so the original creation date is lost and the creator becomes whoever happened to edit last. The entity probably has update audit fields too. I'll assign UserIdActua from the incoming object and set FechaActua to the current time, and I won't touch UserIdCrea or FechaCrea at all, so they keep whatever is stored.

The caller has to supply UserIdActua on each detail. When the business logic loops over details with the Actualizar operation, it already copies IdPedido from the parent order. It should also copy oPedidoBE.UserIdActua before calling MOD_Pedido_Detalle. Otherwise the detail would likely arrive with an empty user. A test should create a detail and then update it as a different user. It should assert that FechaCrea and UserIdCrea are unchanged, and that UserIdActua and FechaActua reflect the update.